A ride on a regular order can drop off the carrier's control screen after it is saved a second time. The first save sets the carrier, start date and times. A later save that leaves out the producer, such as a price edit with producerPrice, can clear the carrier. The ride should keep its carrier and stay listed there with its original start and end.

The Ride endpoint takes a partial body on a repeat save. The first save carries order, producer, dtStart, timeStart and timeEnd. A second save may send only the id, dtRide, producerPrice and the order. I suspect the update path maps the incoming model over the stored ride and writes a null producer when none is sent. That would unhook the ride from its carrier, and GetForControlFiltered, which filters by clientId, would no longer return it. The start and end times may be dropped the same way, so I want those checked too. The likely fix is to keep the existing producer when the request omits it, instead of overwriting it. Where exactly the mapping loses it in the save logic still needs a look. A ConstOrder-specific path probably also needs checking.

The test seeds a producer Client and a ConstOrder, creates the ride for 3 August 2026 from 07:00 to 09:00, then saves again without the producer. It then asks the control grid for that producer and expects exactly one row with the same id, dtStart at day plus 7 hours and dtEnd at day plus 9 hours. That pins down that the carrier survives, and so does the time window derived from dtStart, timeStart and timeEnd.